Snapshots and video files for events are looked up under names built from a 12-hour clock with no AM/PM marker. Morning and afternoon events of the same hour, customer and id share one name, so the wrong file can be shown. Names should tell them apart and match the service's files.

GetSnapshotImage builds the snapshot file name from m_timet formatted as "yyyyMMddhhmm", then IdCustomer, m_idtvccrid and "_snapshot.jpg", all under Program.AppDataPath. The video/data file name built further down uses the same timestamp format and picks ".mp4" or another extension depending on HasVideoData. Because "hh" is the 12-hour hour with no AM/PM, a 09:15 and a 21:15 event with the same customer and id collide. That also means the names probably don't match what the service writes, so a snapshot the service saved may not be found. The existing comment there says the name must match the one WriteToFileSystem writes. I'll switch both formats to "HHmm" (24-hour) rather than adding "tt", since that keeps the name digits-only and culture-independent and lines up with the service's names.

WriteToFileSystem and any other place that builds these names still need a look, to make sure they use the same format. Files already cached under the old afternoon names will no longer be found. A test should pin down that an afternoon time produces an hour of 13–23 and that AM/PM events get distinct names.